The locator property classes spell their minimum-version field "MinVesion", which is a misspelling. It sits next to "MaxVersion" and the WiX "MinVersion" attribute, so it is confusing to read and easy to mistype. The field should be named "MinVersion" everywhere it is used, and the generated WiX output should not change.

Two locator property classes declare a public string field named MinVesion. The parsers fill it from the "MinVersion" attribute of the locator node. The converters read it to decide whether to emit a MinVersion attribute on the FileSearch element, which they do only when the value is non-empty. The data path works. Only the identifier is wrong, and because it sits beside MaxVersion, MinSize and MaxSize it looks like a bug every time someone reads it.

I am renaming the field itself rather than adding a correctly spelled alias. An alias would leave two names for one value. The rename touches both declarations, both places that read the XML, and both FileSearch builders, including this one that uses locatorItem. The compiler will flag any use I miss. If these fields are ever serialized by name, that would still need a look, since output files could change. A test should check that a locator with MinVersion still yields a FileSearch with the same MinVersion value, and that an empty value yields none.